The protocol managers spell the names of the working files they pass around as string literals, and each one spells them separately. These are "conf.xml", "project.xml", "projectUpload.xml" and "conf.zip". The same names have to agree across unzip, rename, zip and send steps in several managers and in the project manager. A typo or a rename in one place would quietly break a transfer. Each of these file names should be defined once and used by every step, so that the names cannot drift apart. The files produced and exchanged must stay exactly as they are today.

In this manager, building the project for upload clears CONF and TMP. It then unzips "projectUpload.xml" from the default project archive into TMP and moves it to "conf.xml". Later it unzips the received entry into CONF as "conf.xml", converts it, renames it to "project.xml", and zips that name into the project archive. The download path sets its own confFileName to "conf.xml" as well. Every one of these names is a bare literal. The unzip, the move and the zip only line up because the same text is typed identically in several places.

That coupling is not limited to this file. The other protocol managers repeat "conf.xml" and "project.xml" for the same unzip, rename and zip sequence. They also use "conf.zip" both for the archive they build and for the BTFileInfo that gets queued for transmission. The project manager saves _projectXml as "project.xml" in the temporary folder. If any one spelling diverged, the failure would be a missing file at File.Move, File.Copy or the zip step, or an archive with an unexpected entry name. None of these would be caught at compile time.

I'll define these names once in the GUIDirectorConstants class under CalraVia.GUIDirector.Utilities, as CONFXML, PROJECTXML, PROJECTXML_UPLOAD and CONFZIP. Every call site will refer to them. Making them const lets the one manager that declares `const string Sconf` keep that declaration and simply initialise it from the constant. I'm not moving the names into AppAttributes next to DefaultProjectFileName. Those values look like application settings, while these names are fixed protocol names that both ends of the exchange expect. I'm also not adding a helper that builds the full paths. That would change the shape of every call, and this step is meant purely to centralise names.

Behaviour has to stay identical, so each constant must hold exactly the string it replaces. That includes case, since entry names inside the zip archives may be matched case-sensitively on the device side. I'm leaving the "project" value of eXmlInfo.Dir and the Dir.Equals("project") lookup alone. They look like a directory tag rather than a file name, and folding them in would mix two meanings. The comments that say conf.xml and project.xml can stay as written, since they describe the same files.

Beyond this file, the other managers need the same substitution. The project manager needs a using directive for CalraVia.GUIDirector.Utilities. The protocol managers probably share a namespace or already import that one, but each needs a compile check. A repository-wide search for the remaining quoted literals will tell me whether any site outside these files still spells a name by hand, and I'll bring it over too.

A small test should pin each constant to its exact literal value, so that a later edit to one of them shows up as a deliberate protocol change. A round-trip test would also help: zip a file under PROJECTXML and unzip it under the same constant, which confirms the name lines up across the helpers. Ideally there would also be a run through the upload and download flows on a sample project archive. It would check that the archive still contains project.xml and that conf.zip is still produced and queued as before.